The soccer part of the simulator's TCP server is fragile. A "G0" move command that lacks an X or Y coordinate, or has one that isn't a number, breaks the session instead of being ignored. On a machine set to a language that writes decimals with a comma, a coordinate such as "X3.5" is misread. A client that resets its connection should end only its own session, and the server should keep accepting new clients.

Today the server handles any message whose first token contains "G0" by calling float.Parse on the second and third space-separated tokens, after stripping "X" and "Y", and passes the results to soccerShoe.SetNewFastTarget. "G0 X3" has no third token, so the indexing throws. float.Parse also uses the current culture, so under de-DE "3.5" does not parse as three and a half. Separately, accepting a client and reading its stream are not protected. A client that closes with a reset probably raises an IOException out of the read, and that can end the listener thread. I will check the loop structure to confirm.

I'll guard the G0 branch so it requires a third token and uses float.TryParse with CultureInfo.InvariantCulture on each coordinate. A malformed G0 then just does nothing. I'm not adding error replies, because G0 doesn't answer today. I'll wrap the per-client session in a try/catch for IOException that logs the error, so the next AcceptTcpClient still runs.

In the tests, I'll set DefaultThreadCurrentCulture to de-DE for the server thread. Then I send "G0 X3", then "G0 X3.5 Y10", and expect the shoe at x 5, z 11.5. A second test closes a raw TcpClient with a zero linger, reconnects, and checks that M100 still returns 0.5.